The tests that drive the example program each copy the same process-launching code, and they differ in risky ways. The news test waits for the example with no time limit, so a stuck run hangs the whole suite. A new scenes test needs the same launch, and copying the code a third time would make this worse.

Right now the quit test builds its own ProcessStartInfo for "dotnet Example.dll" with redirected input and output. It writes "key Escape" and a tap, waits up to 20000 ms, and kills the process if it has not ended. Only after the wait does it call ReadToEnd on standard output. If the example writes enough to fill the pipe, it blocks on the write and never exits, so the wait can time out for the wrong reason. The news test sets http_proxy and reads before waiting, but its WaitForExit has no timeout. I am moving both into one Game.RunExample helper. It takes the arguments, an optional proxy that is applied only when it is not null, and the commands.

The helper starts reading standard output asynchronously before the bounded wait. On timeout it kills the process and returns null, otherwise it returns the output. The quit test then asserts NotNull and that "Communication::Stop" appears in the output, in place of the old "did not quit" message. The new scenes test uses the same helper and should pin down its connect and log lines.